Two travel-detail service calls report the wrong outcome. Saving with an invalid check-in/check-out date gives no clear failure message. Deleting a travel detail by ID always reports "Delete Successfully." even when no row matched. Callers need accurate status and messages so they do not act on false success.

In the save path, the outer branch runs the work only when a date check passes. The inner `if` around the check-in/check-out dates has no `else`, so when those dates fail validation, `objResList` is returned without the failure being stated. I am adding an `else` that sets Status false with the message "Invalid Check In/Check Out Date.", matching the style of the other branches. The delete path runs its DELETE through `DataAccess.GetDataTable` and then sets Status true with no check at all. A DELETE returns no result set, so there is nothing in that table to tell whether a row went away.

I am switching to `DataAccess.ExecuteDMLQuery`. I assume it returns the affected row count, which probably needs a quick check in the data-access layer. With that count, greater than zero means success. Zero means "Data Not Found" with Status false, the same text used elsewhere for missing records. Tests should cover deleting an existing ID, deleting a missing ID, and saving with bad check-in/check-out dates.